Clearing the item search bar in the gallery view leaves the previously filtered items on screen instead of showing the full list again. Clearing the search should restore every item, as deleting the text character by character already does.

Right now the text-changed handler calls ItemSearchBar.Text.ToLower() directly. When the box is cleared, Text can be null, so ToLower throws. The surrounding try swallows the exception, the filter never runs, and the old filtered list stays visible. An empty string works fine, because Contains of an empty keyword is true for every item. So I only need to treat null the same as empty, by coalescing Text to string.Empty before lowercasing. That is simpler than adding a separate early return that resets the source.

The filter itself stays as it is. It still filters the full ListGaleriaItem, guards Referencia against null, and assumes Titulo is non-null. The matching search and filter handlers in the other pages get the same null coalescing. The view model's search and filter also get guards for the list not being loaded yet. A test should type a keyword, then set the SearchBar Text to null, and check that the item count returns to the full list.